Clicking a label or the preview on a fraction item opens the edit action twice, because two click handlers fire for the same click. A single click on any part of the item should open editing exactly once. The delete and insert buttons should still never open editing.

The labels and _previewControl already get explicit Click handlers that call editCallback before the general foreach over this.Controls runs. That loop skips only _btnDelete, _btnInsertBefore and _btnInsertAfter. Everything else gets a hand cursor and one more Click handler, so the labels and the preview end up with two subscriptions. One click then calls editCallback(this, _fraction) twice, which probably opens two editors or re-enters the edit flow. The existing comment already admits to this.

I could delete the explicit handlers and let the loop cover everything. But those handlers may set up things the loop does not, so keeping them is the smaller, safer change. I'll extend the loop's exclusion to _previewControl and any Label instead. One edge case needs a look: any Label that has no explicit handler would lose click-to-edit and the hand cursor. I should also update the comment so it describes the new behaviour. A test should click a label and the preview, and check that editCallback is invoked exactly once for each. It should also check that the three buttons never trigger it.